In Menu_Result, the timeString helper formats a race time using locals named num, num2, num3 and num4. That makes it hard to see which value is minutes, seconds or hundredths. The locals should have descriptive names, and the output must stay the same.

timeString floors timeSec into whole seconds. From that it takes minutes with integer division by 60 and seconds with modulo 60. Hundredths come from flooring the fractional part times 100. It returns all three zero-padded to two digits and separated by colons. The logic is fine, but the names num through num4 hide what each value means. I'll rename them to totalSeconds, minutes, seconds and hundredths. I'll also drop the explicit (float) cast on the subtraction, since C# promotes the int to float there anyway, so the arithmetic doesn't change.

I'm not restructuring this into TimeSpan formatting. That could change rounding or padding, for example minutes past 99 or negative inputs. A plain rename keeps behavior identical. Minutes of 100 or more still print with three or more digits, because D2 only sets a minimum width. The method is private static, so no callers need to change. A test should pin down the output for a fractional time, a time over a minute, and zero ("00:00:00"), to confirm nothing shifted.